The achievements screen script is hard to read because its locals have meaningless names. num holds a time in seconds in one method, a combined horizontal input value in another and a row counter in a third. text and text2 are the two formatted time strings, and array, obj, gameObject and num2 say nothing about what they hold. Anyone touching the stats panel, the scrolling or the achievement row filling has to trace every use first. I want descriptive names throughout so the intent is obvious. The screen's behaviour, layout and displayed text must not change at all.

In Start the script reads StatsManager's inGameTime into num and formats it as hours, minutes and seconds into text. It then reuses num for bestGameTime, logs it and builds text2 the same way, replacing text2 with "---" when the value is 0. Those strings go into a twelve-entry label/value table called array. A loop instantiates statsRow prefabs, spacing them down from y 3.85, and puts the label into the second TextMesh and the value into the first. Update keeps an unused horizontal sum in num and the vertical stick value in num2. Mouse hits on ArrowUp and ArrowDown adjust num2, and num2 drives yScroll. displayAchievements counts filled rows in num and coerces each list entry through obj.

Nothing is broken. The issue is readability. The same generic name means different things in different methods, and in Start one variable means two different times in turn. This matches work happening in other scripts, such as mainMenuScript and the hyper shot and enemy movers, where num, i2 and quaternion become names like hasSuspendedGame, i and targetRotation. I want this file to follow the same convention.

I am choosing a pure rename over restructuring. A shared helper for the duplicated h/m/s formatting is tempting, since the two blocks are identical apart from their input. Splitting the reused num into two variables also crosses my mind. Both would change structure in a change meant only to clarify. The existing comment above the formatting already documents the format, so I keep the duplication. I keep reusing one variable for both times and name it seconds, which fits both uses. The names are playTimeText and bestTimeText for the strings, stats for the table, row for the instantiated object in the loop, stickX and stickY in Update, and row and entry in displayAchievements.

I check that no new name collides with anything in scope. In Start the instantiated object in the loop becomes row, but displayAchievements' counter is also called row. They sit in separate methods, so there is no clash. stickX stays unused, as num was. Keeping its computation costs nothing and preserves the input calls exactly. The RuntimeServices.op_Addition calls, the Extensions.get_length loop bound, the Coerce fallback and the comparisons (seconds == 0, row == 3, dt < 0f) all stay as they are. Only the identifiers they reference change. The Debug.Log now logs seconds, which is the same value as before.

These are all method locals, so nothing outside the file can depend on them. The public fields statsRows, statsRow, yScroll, maxLength and achievementRows keep their names, which matters because serialized scene and prefab references bind to field names. That is also why I leave the fields alone even though some could use better names. The companion renames in other scripts are likewise local-only and need no coordination with this file.

A test should confirm the behaviour is unchanged. A play time of 3725 seconds must still show "1h 2m 5s". A best time of 0 must still show "---". All twelve rows must appear in order, with labels and values in the same TextMesh slots. Scrolling by stick and by the arrow colliders must still clamp yScroll between 0 and maxLength. displayAchievements must still fill at most three rows starting from piStart. A compile plus a quick visual check of the screen should be enough.